The tab context menu's enabled state still refers to the old copy-selection and paste-selection entries, which are being replaced in the reworked menu. With those fields gone, the panel no longer builds. The create-layer and zoom-to-full-extent entries should instead follow the same rule: enabled only when the map has a selection.

In FeatureGridPanel, when the tab context menu is prepared, SelectionToolsMenu and LayerToolsMenu are shown only if ShowSelectionTools is set. Several items are then enabled in one chained assignment, based on whether SelectedMapTab.GetSelectedFeatures() returns any features. In the designer code, CopySelectionMenu and PasteSelectionMenu are being dropped, along with clearSelection, zoomToSelection and the tab-management items. New items take their place, including createLayerMenuItem and zoomToFullExtentMenuItem. The chained assignment therefore names fields that will no longer exist.

I am keeping the single chained assignment and swapping in the two new items rather than setting each item separately, because they share the same "selection count > 0" rule. Gating createLayerMenuItem this way makes sense, since creating a layer probably works from the selected features. Tying zoom to full extent to a selection is less obvious, and I want to confirm that this is intended. The other new items, such as the mode switches, saveMapMenuItem and showDataGridMenuItem, stay ungated. A test should open the menu once with no selection and once with a selection, and check that the enabled state of these four items follows the selection.